The ad code is wired together with bare string literals. The event names used for reward video loading and ad closing, and the ad placement keys passed to ShowRewardAd from every panel, are all typed out by hand at each site. A typo in any one of them means an event never reaches its listener or a placement is misreported, and the compiler gives no warning. All of these names should come from one shared, compile-checked source.

Right now ADSManager subscribes to "RewardVideoLoad" and "AdClose" through EventManager. RewardVideoAdListener dispatches "RewardVideoLoad" from OnError and OnRewardVideoAdLoad, and RewardAdInteractionListener dispatches "AdClose" from OnAdClose. Each pair works only because the literals match exactly, letter for letter. If a subscriber and a dispatcher drift apart, the event simply never arrives. The ad never gets assigned, or the close callback never fires. There is no error to point at the cause.

I want these names as named members on a central constants class, CmdConst. Both the AddEventListener calls and the DispatchEvent calls will refer to the same member, so a mismatch can no longer happen. The placement keys get the same treatment at every ShowRewardAd call site: JingXiPanel, OfflinePrizePanel, FreeGoldPanel, EquipBox, TaskCard, ResultPanel, and the type switch in UpCard. I'm choosing constants over an enum because ShowRewardAd and EventManager already take strings. That way no signature changes.

The values have to stay identical to the current literals. The placement strings are probably reported or looked up somewhere else, and the event names must match any listener I don't convert. The generic type arguments stay as they are, <bool, RewardVideoAd> and <bool>, since EventManager probably keys on both the name and the types. Before finishing I'll search for any remaining quoted "AdClose", "RewardVideoLoad" or "AD_" literals. A useful test would check that each CmdConst value equals its former literal, and that a dispatched RewardVideoLoad still reaches OnLoadRewardAd.